In the contract report printing routine, the loop over control rows keeps a variable with the generic name `dataRow`. It is used both inside the loop and afterwards to feed the footer, next to the loop variable `drControl`. The name does not say that it holds the most recently processed control row, so readers mix the two up when reasoning about the footer. The variable should get a name that says what it holds, with no change to what the report prints.

Right now `dataRow` starts as null before the per-copy loop. Each pass of the `foreach` over `tbl_Control` sets it to `drControl`. Inside the loop it drives the LINQ filter on `ControlNo` against `tbl_MasterRpt` and is passed to `printDtlRpt`. After the loop it is the row handed to `PrintFooter`. Within one iteration it is the same object as `drControl`. Only after the loop does it mean something different: the last control row seen. The name `dataRow` hides that meaning, which is exactly what the footer call depends on.

I'll rename it to `drLastControl`. That follows the `dr` prefix already used by `drControl` and states the post-loop meaning. I could instead replace its uses inside the loop with `drControl` and keep the variable only for the footer. But that changes which identifier each call reads, and I want this to be a strict rename with no change in behaviour, so every current use keeps the same variable under the new name. The comment above `PrintFooter` mentions the variable by name, so it has to be updated too, or it will point at something that no longer exists. The other comments don't name it and can stay. The initial null assignment and its position outside the copy loop stay exactly as they are.

Because only the name changes, the check is that the report output is identical before and after. That should cover a run with several copies, a control row with several invoices, and `PrintFooter` receiving the same row it did before. It is also worth a quick build to confirm no leftover reference to the old name remains anywhere in the method.